Building the debugger's main form produces compiler warnings and carries some clutter. An unused local sits in the load-all-parameters click handler. The flag-file writer and the update-list parser copy values into extra locals for no reason, and the progress percentage has redundant parentheses. Please tidy these spots so the build is quieter and the code is easier to read. Behaviour must stay exactly the same: file contents, the percentage text and the parsed MD5 value.

LoadAllParasTripItem_Click declares `int tcnt = 0` and never reads it, which is probably where one warning comes from. The method that writes "intocmdflg.ini" copies `sender` into `string[] temp` and then uses only `temp`. That alias adds nothing: it is the same array reference, so reading `sender.Length` and `sender[0]` directly behaves identically. The method still writes only when the array has exactly one element, still clears the file with `SetLength(0)`, and still returns null. I keep those parts as they are.

In the progress callback, `(((progress * 100) / max))` has more parentheses than the precedence rules need. Written as `(progress * 100 / max)`, it still multiplies first and then does integer division, so the comment's example of 50 of 200 giving "25%" still holds. In the DataSize/MD5 parsing branch, `tmd5` only passes the trimmed substring on to `md5`. Assigning `tstr.Substring(index + 5).TrimEnd()` straight to `md5` gives the same result and the same overwrite-with-last-seen behaviour. The other locals there, such as `temp` and `tlen`, are still used, so they stay.

I considered wider refactors, such as wrapping the FileStream in a using block, but that would go beyond a pure cleanup. Since nothing observable changes, the checks are simple. A one-element array should still produce the same file bytes. Any other length should leave the file untouched. The percentage label should show the same truncated values, and the parsed md5 should match the trimmed text after the marker. No other files change alongside this one, but I should still confirm the build is clean overall.